Changing the measure parameters of the selected 2D measurement-center tool currently applies them to whichever metrology object was created or measured last, not to the selected one. The selected tool also ends up pointing at that other object. Editing a tool's polarity, interpolation, lengths, sigma or threshold should affect that tool alone and leave the other tools on the station unchanged.

Today the base class keeps a field, hv_MetrologyObject, that the creation routines overwrite each time they add a metrology object. Create_Measurementcenter2_Ref applies the parameters to that field on the shared hv_MetrologyModel, then returns the model and that object through out parameters. The controller stores both into List_hv_MetrologyHandle and List_hv_ArrayMetro1 at aSelect_Tool. So if tool 3 was measured last and tool 1 is selected, tool 3 gets tool 1's settings, and tool 1's list entry is rebound to tool 3's object. I could reset the field whenever the selection changes, but that depends on every code path remembering to do it. The tool's own handle and object should be passed in explicitly instead. The parameters become ref, SetMetrologyObjectParam targets those values, and the field goes away along with the assignments to it in the creation routines.

With ref, the incoming values in mDataVariables.hv_MetrologyHandle and hv_ArrayMetro1 now matter. I still need to check that the caller loads them from the selected tool's list entries before the call. Writing them back afterwards then just stores the same values. A test should build tools 1 and 3 and measure tool 3 last. It then selects tool 1, switches it to "negative" and applies the parameters. After measuring both, tool 1 should find the left edge at column 39.5 and tool 3 should still report row 29.5.